When a configured key or vector string is shorter than a size the chosen encryption algorithm accepts, the bytes built from it are rejected and encryption fails. A short key should instead grow to the next size the algorithm takes, e.g. 20 characters to 24 for Rijndael. A short vector should grow to one block.

Today both methods end by running the string in sTemp through ASCII encoding and returning those bytes. The earlier switch on encryptionMode shapes the string, but nothing checks its length against what the algorithm allows. A 20-character key gives 160 bits, which Rijndael does not take, so assigning the key probably throws. To fix the key, I ask the object from GetEncryptionProviderObject(encryptionMode) and append spaces until ValidKeySize accepts sTemp.Length * 8. Each ASCII character is one byte, so this reaches the next legal size. A key that is already legal stays as it is. I query the algorithm rather than hard-coding sizes per mode, so every mode the switch covers follows its own rules.

The vector must be exactly one block long, so I use PadRight to BlockSize / 8 characters. PadRight never shortens, so a vector that is too long is not fixed by this. The padding loop also cannot help a key longer than the largest legal size. Whether the earlier switch already limits length in both cases still needs a look. Tests should check that a 20-character Rijndael key becomes 24 bytes ending in spaces, that a legal-length key is unchanged, and that a short vector comes out at the block size.